The string/number conversion blocks pass the address of a local to the FWUtils parse and format helpers, and they wrap that address in explicit void* casts that add noise and nothing more. Across the library, redundant casts like these should go, and behaviour must stay identical.

In the LREAL parse routine, both __Process and the ENO variant take the address of a local double and pass it to FWUtils.StringToValue64 with an explicit (void*) cast. C# converts any typed pointer to void* implicitly, so the cast changes nothing. The sibling LINT, LWORD and ULINT parsers and the ValueToString64 formatters use the same pattern. The INT formatter and some BCD and WORD-to-LREAL code also have casts that do nothing. I am dropping the casts rather than changing the helper signatures to take typed pointers. One void* parameter keyed by IecType is what lets a single helper serve every 64-bit type.

The IecType argument still selects the interpretation, so retVal handling and the zero-on-failure path for OUT stay as they are. There is one edge case to confirm. If StringToValue64 has an overload whose parameter is a typed pointer or something other than void*, dropping the cast could change which overload is picked. I still need to check that. Tests should pin down that parsing valid and invalid strings gives the same value and success flag as before.